The duel reward item code spells out `Common.GameEnum` for item types and reward types. Elsewhere in the project those enums are now referred to simply as `GameEnum`. This file should use the same names so it builds and stays consistent with the shared enum.

Right now the reward row in `Rebirth1.Duel` switches on `reward.Type` against `Common.GameEnum.Item.RebirthPoint` and `Common.GameEnum.Item.Gil` to pick the localized label. It also compares `reward.RewardType` to `Common.GameEnum.RewardType.Bonus` to set the `ic_spmark` sprite. Other files now refer to the same enums as `GameEnum.Item` and `GameEnum.RewardType`, and some members are being renamed, such as `Bonus`, `FirstClear` and `Material`. So the `Common.` prefix here is probably left over from an older layout and needs to go.

The least invasive fix is to drop the prefix and rely on whatever namespace import already resolves `GameEnum` in this file. I would check that, and not add an alias. The members this file uses, `RebirthPoint`, `Gil` and `Bonus`, should still exist under `GameEnum`; `Bonus` is used that way in another file, and I would confirm the other two. Behavior should not change. A test should check that Gem and Gil get their labels and that the bonus mark appears only for bonus rewards.